The natural-language date reader is hard to follow because several local names say something other than what they hold. The flag for whether the line contains an ask is called "names". The flag that makes a bare hour PM is called "clockAbsorbed". The part-of-day match is "named2". In the edit-distance loop, "same" is 1 when the characters differ. The regex helper also spells out its own options instead of sharing the file's common setting. I want the names to match their meaning, with no change in behaviour, so later fixes to time parsing are less error-prone.

The reader starts by checking `Asks.IsMatch(text)` and storing the result in `names`. It returns null early when there is no ask and `Gone` matches. Much later it returns null when there is no date, no time, no ask and no repeat. In both places "names" makes me think of names, not of an ask being present, so I am renaming it `asks` after the regex it comes from. Both uses then read as plain sentences.

The bare-hour branch is where a misleading name does the most harm. `clockAbsorbed` starts as `suggested is not null`. If that is false, it becomes true when the first part-of-day word is afternoon, evening or night. Its only job is to let seven to eleven shift by twelve, so it really means "this hour is PM". Calling it `pm` matches the comment beside it and makes the condition easy to read. The rule reads: add twelve when the hour is at most 12 and either at most 6, or below 12 with pm set. I am keeping the comparisons exactly as they are: `stated <= 12`, `stated <= 6`, `stated < 12`. Twelve stays noon, and 13 to 23 pass through unchanged.

`named2` is the match taken from `PartOfDay` after the clock step. It sets a suggested time for morning, afternoon, evening or otherwise, and makes the date today when the match starts with "this". I am calling it `partOfDay`, because the pm check just above already calls a `PartOfDay.Match` result `night`, and a "2" suffix says nothing. In the edit-distance grid, `same` is 0 when the characters are equal and 1 when they differ. That is a substitution cost, so `cost` is the honest name. The transposition step after it stays the same.

The regex factory `R` currently passes `RegexOptions.IgnoreCase | RegexOptions.CultureInvariant` inline. I want it to use the file's shared `Options` value, so the patterns built through `R` cannot drift from any others built with the same setting. Before relying on that, I still need to check that `Options` holds exactly those two flags. If it includes anything else, such as Compiled or ExplicitCapture, matching or group numbering could change. The 100 ms timeout stays as it is. I considered leaving the flags inline, but one source of truth is the point of this tidy-up.

Nothing outside these locals should need to change. They are private to their methods, and the renames do not touch any signature. A nearby demo helper gets the same kind of tidy-up: a literal "#FFFFFF" is replaced by the existing `White` name. I am doing no other refactoring, so the review stays a pure rename.

Tests should show that behaviour is identical. The cases to pin down come from the comments. "at 5" gives 17:00, "at 8" gives 8:00, and "at 8 tonight" gives 20:00. An hour of 12 stays noon, and an afternoon word elsewhere in the sentence turns 9 into 21:00. "this morning" with no clock time gives today at 9:00. A line with an ask but no date or time still returns a detection with no date, while a line with no date, time, ask or repeat returns null. The fuzzy matcher should still count an adjacent swap as one edit and a single differing character as one. Matching should stay case-insensitive through `R`.